In XML-node tagging mode, tags do not behave like they do in bookmark mode. Their global and match-id attributes are not found, and changing a tag's type creates an element that the rest of the add-in probably does not treat as a StyleGuard tag. Both tagging modes should give the same results when scanning a document, matching, and retagging.

This class wraps an XMLNode. Its prefixMapping binds the "x" prefix used by the XPath queries for @global and @matchid, and those queries match an SGTag or SGGlobalTag root. The retag method, which copies a node under a new tag type over the same range, passes a namespace URI to XMLNodes.Add. Both places hard-code a namespace that is probably not the one the tags are inserted with. The XPath lookups therefore probably come back empty, and retagged nodes land in a foreign namespace. I still need to confirm the exact URI against the insert path and the schema. The fix is to make both literals use the real schema namespace. A shared constant would stop the two copies from drifting apart again, but the main fix is to get both values right. Documents already tagged with the wrong URI would not be recognised afterwards, so that needs a look.

Around this, code that casts an XMLNode straight to IStyleGuardTag or XMLNode has to wrap the node in XmlNodeTag or unwrap it instead. That includes the insert returns, delete-by-rule, and the comment loop. A test should scan a small document in both modes through ProcessRange. It should assert each tag's text, suggestion and style, plus the error and tag counts, and that the document text is left unchanged. Ideally it also checks that a retagged node keeps its attributes.